In the player's scene wiring, the recap screens at the end of a day are not hooked up. Nothing beside the common buttons opens the unlocks' recap or the creatures' (pips') recap. The unlocks' recap has no title row, header cell, row or cell templates to clone, and it has no close button. The pips' recap has no per-creature info template and no list to hold the clones. Both recaps should be reachable from their own buttons, should build their tables and lists at runtime, and the unlocks' recap should close properly.

The wiring code already builds the STOMT popup, the pause menu's buttons and the click-anywhere actions, and then moves on to the next-day button. It creates no recap buttons menu on the game object, and it gives nothing to UnlocksRecapMenu or CreaturesRecapMenu, although both can be fetched with Get<...>(made). The recap menus' prefab fields are therefore probably left null, and nothing in the scene lets the player open either one.

I'll add a RecapButtonsMenu under the game's transform and store it in game.recapButtonsMenu. It gets two children. One is an OpenUnlockRecapButton, which finds the unlocks' recap on its own. The other is an OpenMenuButton whose panel is a MessagePanel added onto the creatures recap's GameObject. I'm using the generic OpenMenuButton there instead of a dedicated opener because the creatures recap only needs a panel to show.

For the unlocks' recap, the templates live in the scene, and the menu clones each one beside itself. The title row is a TableRowUI with a ValuedIconUI header cell as its child. The row is a TableRowUI with a ValuedIconUI cell. A row's clones keep their own cells, so the cell has to sit under the row. The cell is created with the extra false argument to NewObject, probably so that it starts inactive or unpositioned; I still need to check what that flag means. A CloseMessageMenuButton goes on a closeButton child of the recap.

UnlocksRecapMenu reads a "Tables" array, so the table of array sizes in the other file needs an entry of 2 for it. For the pips, a "list" object goes under the recap, and the CreatureRecapInfoUI template sits inside that list so its clones join it.

A test should check three things: both buttons exist under recapButtonsMenu, every prefab field on the two recaps is non-null and parented as described, and Tables has length 2.